PreSwig2 never finishes when two headers include each other, for example x.h including y.h and y.h including x.h. It should print each header once, dependencies first, and terminate. Mutually including headers are common in real code, so the tool hangs on ordinary inputs.

PrintHeader returns early when IsOutput is already set. Otherwise it calls SearchDependHeader, recurses into each dependency it finds, and only then sets IsOutput and prints the %include line. With x.h and y.h including each other, visiting x goes to y, y goes back to x, and x is still unmarked because it is partway through walking its own includes. The recursion never stops. The existing comment above the assignment already admits this.

The simplest fix is to set IsOutput before walking the dependencies. A header reached again through a cycle then returns at once, and the print stays after the loop, so the order is still dependencies first. I could track a separate "in progress" set instead, but one flag covers both jobs here, and I would still move the comment to say so. The test should run with x.h and y.h given and expect y.h printed, then x.h, each exactly once.